The names of undoable edits are hard-coded English strings, such as "Draw connector", "Change connector", "Add jump" and "Add jump target". The same goes for move, resize, paste, delete, group, fill and pen changes elsewhere in the editor. When the application runs in another culture, the undo/redo history and any menu that shows command names stay in English while the rest of the UI is translated. Every command name that users see should come from the application's localized resources, so it follows the current UI language. What each command does must stay exactly the same.

In this file, the connector and jump operations create their undoable commands with literal English names. The connector drawing path passes "Draw connector" to the ConnectorCommand constructor. The route editing path passes "Change connector" to PageEdit. The two jump helpers pass "Add jump" and "Add jump target". Those strings are what the history shows, so they cannot be translated. The sibling files that build commands for move, resize, rotate, align, order, paste, delete, group, drawing, text, fill and pen have the same problem. I am fixing them all together.

The project already has a resource-backed Strings class under DrawioSELRIREN.Controls.Culture. I will import that namespace here and replace each literal with a resource property: CmdDrawConnector, CmdChangeConnector, CmdAddJump and CmdAddJumpTarget. I looked at translating at display time instead, by mapping English keys to translations, but that is fragile and breaks as soon as the wording changes. Resolving the name when the command is created also matches how the rest of the UI reads Strings. The trade-off is that the name is frozen at creation, so entries already in history will not re-translate if the culture changes mid-session. I think that is acceptable.

The command behaviour must not change. The touched-object lambdas, the execute and undo bodies, and the hub creation logic all stay as they are. The resource file needs an entry for every new key, with English defaults that equal the old literals. Translations can then be added per culture. Some code may compare command names against the English text; that still needs a check. A test should create each of these commands under a non-default culture and assert that its name equals the resource value. Under the invariant culture it should equal the old English text.